Table classes such as TankEquip have broken text loading. After loading from Resources or streaming text, the next read of datas throws the rows away and loads the binary table. Reloading from streaming also keeps old rows, which can collide on keys. UnLoad does not let a later read load the table again. Text loads should stick, reloads should start clean, and UnLoad should fully reset.

Right now only LoadBinFromResources sets loaded. LoadFromResources and LoadFromStreaming both go through LoadFromString, which leaves the flag false. The comments even admit this: the next access to datas clears the text rows and replaces them with the binary asset, so the text paths are pointless. LoadFromStreaming also does not call Clear first, so it stacks on top of whatever is already in _datas. UnLoad clears the rows but leaves loaded alone, so after a binary load and then UnLoad, the table stays empty for good.

I'll set loaded at the top of LoadFromString, so every text path marks the table loaded. I'm choosing that over setting it in each caller. I'll call Clear before LoadFromString in LoadFromStreaming, and reset loaded in UnLoad. One edge case: when the Resources file is missing or empty, LoadFromResources only logs, LoadFromString never runs, and loaded stays unset. The comments need rewording to match. The same edit applies to every table class, including the other generated ones. Tests should pin down three things: text data survives a datas read, a repeated LoadFromStreaming does not hit duplicate keys, and UnLoad followed by a read loads again.